The data layer still depends on service and messaging contract packages it should not need. Code that checks whether an accounting entry is a credit or debit amount adjustment, and code that works with the "ready to post" and "errors in split entries" posting states, relies on those packages. The data layer should build without them, and stored entry types and posting statuses must keep their meaning.

In the accounting entry class, EntryTypeEnum currently jumps from NotSet = 0 to SalesEntry = 3, and its summary says no members use 1 and 2. PostingStatusEnum stops at VoidedByAxis = 10. The entry-line setters for credit and debit amounts compare EntryType against AccountingEntry.AcEntryTypeEnum.CreditAmountAdj and DebitAmountAdj. I want to drop the contract usings here and across the data layer, and this file's TALLARIO.Services.Contracts, AxisMessages.Contract.Entities and StoreMessages.Contract.Enumerations imports look unused. The adjustment and posting values still need a home the data layer owns. So I will define them on the local enums rather than keep the package.

Code and stored data already use the values 1, 2, 11 and 12, so I will fill the gaps and append to the enums without renumbering anything. CreditAmountAdj and DebitAmountAdj go in at 1 and 2, and ReadyToPost and ErrorsInSplitEntries follow VoidedByAxis as 11 and 12. EntryTypeName has no text for 1 and 2, so their headers start with an empty name like the HAC types. The summary must now say that. The two setters switch to EntryTypeEnum. Any other references to the old enum or to the removed namespaces still need a look before the build passes.

A test should pin down three things. Byte values 1 and 2 must cast to the two adjustment members. A credit adjustment must accept a negative amount while an ordinary entry ignores one. Statuses 11 and 12 must round-trip through PostingStatusType.